The mock Harmony platform only answers global device searches for exact match, close match and "did you mean" searches. Any other search type, such as Auto, gets nothing back and a NoMatchFound status. Searching with those types should find the model in the mock catalogue by manufacturer and model number, so that those search paths can be exercised against the mock.

Right now the switch over searchType handles three cases. The firmware-style exact match and the close match answer only the fixed firmware test pair. DidYouMeanMatch calls SimulateDidYouMeanSearch. Every other type skips the switch entirely, so both result holders stay null and the status falls back to NoMatchFound. That is why an Auto search for a known catalogue model comes back empty. The cheapest fix is a default case that reuses SimulateDidYouMeanSearch, which already looks manufacturer and model up in the catalogue. A separate lookup per search type would only duplicate that logic. I'll also update the comment above the switch so it says that every other type searches the catalogue.

The other search types may pass a null manufacturer or model, so in the default case I coalesce both to string.Empty before calling. I still need to check whether the did-you-mean path handles empty strings sensibly. A test should send an Auto search for "sony"/"KDL-45DC23" with maxResults of 1. It should assert a Success status and a single match whose DeviceModel is "KdL-45DC23". That also checks that the lookup ignores case.